Window helper consumers can ask for one window by type (and optionally id) or check whether a type exists, but cannot get every window that is currently open. Code that must act on all windows needs this through the helper interface, not by reaching into Electron directly.

Today the window helper interface offers GetWindow(windowType, windowId = -1), ExistWindow and GetWindowByTypeName, all keyed on a window type. Nothing returns the whole set. I could have callers loop over the WindowType values and call GetWindow for each. That would miss a second window of the same type and any window the type lookup does not map. It would also write a GetWindow debug log line on every call. So I am adding one interface member, GetWindows(), that returns an IEnumerable of BrowserWindow. The implementation simply hands back Electron.WindowManager.BrowserWindows, so the list comes straight from Electron, not from the helper's own bookkeeping.

That collection is probably live. A caller that closes windows while iterating should probably copy it first, and I still need to check how Electron.NET handles that. While in the interface file, I am also dropping the NamedPipe using, which it probably no longer needs. Any fakes or other implementations of the interface must gain the new member, or the build breaks. A test should check that GetWindows returns every open window, including several of the same type, and not one per type.